Clicking the master tree's expand-all or collapse-all button before the tree has been built throws a null reference and can crash the client view. Both buttons should do nothing quietly until a tree exists, and then expand or collapse every level as they do today.

The overrides masterTreeOpenClick and masterTreeCloseClick both call this.tree.ChangeTreeExpanded right away, passing this.tree itself as the starting wrapper node. The comments say that from this wrapper, expanding reaches the root and every node below it, and collapsing closes every level down to the subject nodes. If the handlers fire while this.tree is still null, probably before data loads or after it is cleared, the dereference throws. Which code paths can leave it null still needs a look.

The fix I'm going with is an early return at the top of each handler when this.tree is null. I'm not building a tree on demand or disabling the buttons, because the click itself has nothing to act on and the behavior with a non-null tree should stay exactly as it is. A test should raise each click with a null tree and expect no exception, then raise it with a populated tree and check that every level expands or collapses as before.